The event-forwarding handlers in the Visual Studio interop wrapper are cluttered with casts that do nothing. Each one upcasts a document or window to object before passing it on. I want these wrappers to read cleanly, with the same events raised and the same arguments delivered to subscribers.

Right now OnDocumentOpened, OnDocumentClosing, OnDocumentSaved, OnWindowActivated and OnWindowClosing forward their EnvDTE.Document or EnvDTE.Window arguments to our own events. Each forwards with an "as object" cast. Every reference type converts to object implicitly, so the cast never changes what arrives and never produces null from a non-null value. It is noise that makes a reader wonder whether some conversion matters. Dropping it keeps the same instance going to the same invocation.

One thing to confirm is the delegate types behind DocumentOpened, WindowActivated and the others. If any of them takes a specific parameter type or has an overload, the cast could be choosing a target. With object parameters, which the current casts suggest, plain passing compiles the same way. I'm doing the same cleanup elsewhere: the redundant CommandEvents cast where commandEvents is assigned, and similar needless casts in other files. No new test is needed beyond confirming that subscribers still get the same document and window objects.